When the DockWeb panel finishes loading, it starts a background thread that does nothing. No trade connection is made, so the panel never gets the account list or the account password query results. The panel needs the trade connection up after loading so that account data arrives.

Right now the load path starts a new Thread whose lambda is empty. As a result, TradeAPI is never obtained and the handlers TradeAPI_OnCommandMsg, TradeAPI_OnAccountUpdate and TradeAPI_OnGeneralQueryReturn never fire. I'll put the work in a private InitTradeAPI method and call it from that existing thread. That keeps the connection off the UI thread, which is where the empty thread already sits. The method calls TCoreAPI.Trade.GetConnection(null) and returns quietly if it gets null. Otherwise it subscribes the three handlers and requests the account list through UpdateAccount1 with AdiGetData.ADI_GetAccount.

The whole method sits in a try/catch. Any exception is logged through Func.SystemLogger at ERROR level with the stack trace. Without it, an exception thrown on a background thread would bring the process down. I still need to check that those handlers marshal to the dispatcher before they touch controls, since they may be raised off the UI thread. I should also check whether unloading unsubscribes them. A test should confirm that a null connection leaves the panel working, and that the account request is sent once per load.